Three problems in the Tariscope flow aggregator. If loading the router equipment or the external or internal network maps fails, Start still reports success, and the worker then breaks on its first record. Stopping the aggregator flushes to the database while the worker thread may still be adding records, so the last records can be lost or raced. Different aggregated flows sometimes produce identical output rows in one bulk write. Those rows should be merged, with their byte counts summed, so each row is written once with the correct total.

Today Start calls TestDatabaseConnection and InitializeTariscopeConfiguration and then goes straight on to InitializeDatabaseWriter and sets m_IsRunning. The doc comment says outright that loading failures are only logged, so RouterEquipment, ExternalNetworks or InternalNetworks can stay null. The failure then shows up later in the worker instead of at startup. I want Start to check those three maps right after configuration loads and return false if any is null, before the database writer is created. I'll update the summary comment to match.

In Stop, the order is wrong. It clears m_IsRunning, disposes tmrWriteDatabase, calls FlushToDatabase, and only then joins thrAgregator. The worker can still be putting records into the dictionary while the final flush runs, so that flush can miss records or run at the same time as the worker. I'll move the join to the front, guarded by thrAgregator.IsAlive, so the thread has finished before the timer is disposed and the last flush runs.

For the bulk write, every dictionary entry becomes up to two rows, one for outBytes and one for inBytes. Distinct AggregatorKey values can still end up with the same formatted values in every column except the byte count, which is column 6. The formatting and next-hop lookup probably collapse keys that differ in ways the table doesn't record. Those rows then go into the insert as duplicates, which probably clash with a key on the destination or at least double-count rows. I could dedupe the dictionary keys up front, but the collisions only appear after formatting, so merging at the DataTable is the direct fix. I'll set a primary key on columns 0 through 5 plus 7 and 8, and route both row adds through a small helper. The helper uses Rows.Find on those values and adds to column 6 if a match exists, otherwise adds the row. The helper casts column 6 to long, so I need to confirm that CreateBulkInsertColumns types that column as Int64. A primary key also rejects nulls, so none of the key columns may ever be DBNull.

A test should feed two dictionary entries that format to the same row and check that one row comes out with the summed bytes. It should also check that in and out rows for the same flow stay separate when their formatted columns differ. For the other two fixes, a test should check that Start returns false when a map fails to load, and that Stop flushes records the worker added just before stopping.